The lookup helpers that first search the context for a tracked NODSTAT (and similar Find helpers for other entities) skip entities marked for deletion but not yet saved. They then fall through to the database, which still holds those rows. Pending deletions should be treated like other tracked changes, so lookups behave consistently within one unit of work.

Both NODSTAT lookup methods here return null for an empty type. Otherwise they walk the ObjectStateManager entries in the Added, Modified and Unchanged states and only query the database when nothing in the context matches. An entity already marked Deleted is never seen by that loop. Because the deletion is not saved, the row still exists in the store, so the lookup goes to the database for a record the context already tracks and has scheduled for removal. That probably yields the same instance through identity resolution, or leads a caller to create a duplicate. Either way, the "context first" contract is broken for this one state.

The fix is to add EntityState.Deleted to the state mask in both methods. I am not writing a separate branch for deleted entries. The same mask change goes into the other Find helpers, such as VXBUILD, SYSDAT, NODENTRY, NODPART, TOFP, TECHASST, NODUDV, SECUDV, NODUDC and LSUDC, so they all agree. Callers that receive an entity in the Deleted state may now need a look to see whether they handle it sensibly.

A test should track a NODSTAT, mark it deleted without saving, and call each lookup. It should assert that the tracked instance comes back from the context, not from a database query.